Several of our UI tests call internal methods directly instead of doing what a player does. They equip gear through the player object, build a craft view by hand and rebuild it on demand, and feed the tooltip a made-up row list. These tests can pass while the real path from mouse input to screen is broken, which is where bugs actually reach users. The tests for equipping the backpack and quiver, the wishbone in the key slot, craft categories and the item tooltip should open the inventory, point at cells, click, drag and hover, the same way a player does.

Right now the backpack and quiver tests call `Me.EquipItem` before opening the inventory, then step two frames. The wishbone test asserts that `Me.EquipItem(wish)` returns false while the key-slot setting is on. The craft test builds a separate `CraftView` and calls `Rebuild()`. The tooltip tests build a `Tip` by hand with a "Damage" section, six stat rows, magic effects and a set, then call `Tooltip.Build` or `Tooltip.ShowItem` and check row indices and `Split`. None of this touches the inventory grid, the mouse, or the craft view and tooltip that the game actually shows. A regression in how a right-click on a cell equips an item, or in how hovering fills the tooltip, would go unnoticed.

Another test already has a private `PressOn` that finds the grid cell `element (x,y)`, moves `Input.mousePosition` to its centre and taps a key. I want that available to every test file, split into `PointAt(Vector2i)` and `Click(KeyCode)`, so `PressOn` becomes a call to each. With those, equipping is a right-click (`KeyCode.Mouse1`) on the item's `m_gridPos` after `InventoryGui.instance.Show`. The same swap applies elsewhere where `EquipItem` was used for the chest and helmet.

The wishbone test is the interesting one. With `WishboneInKeySlot` on, a right-click on the key cell must not equip the item, and the item must stay at the same grid position. The finder effect should still appear after the existing sleep and a frame step. I also want to prove it can be picked up and moved: a left-click makes it the `GetDragItem`, and a left-click on (3, 2) drops it there and clears the drag. After the setting scope ends, the pointer still rests on (3, 2), so a right-click there should equip it. The inventory has to be opened before the scope and hidden before `Drop`.

For crafting I take the live view from `InventoryView.Craft` on the "SeneaLUI_Inventory" object. Hiding and showing the inventory, with a frame step after each, is how a player causes a rebuild. I do that instead of calling `Rebuild()`, both initially and after removing the pick's recipe, and I hide the inventory again before clearing the recipes.

For the tooltip I use a real chest piece instead of a synthetic `Tip`: 24 armour, a set name, and two EpicLoot magic effects, placed at (4, 1). Hovering means pointing at the empty cell (5, 1), asserting the tooltip is hidden, then pointing back at (4, 1) and asserting it is visible. Without leaving the cell first, the tooltip probably would not rebuild after a setting change. The assertions move from row indices to the rendered `LeftText` and `RightText`. By default the left column starts with Defense and holds the magic effects, and the right starts with Stats. With overflow `Set`, Stats moves left and Magic Effects leads the right. With `SplitEqually`, the left column is exactly defense and stats. Cleanup moves the pointer off-screen, checks the tooltip is gone, hides the inventory and removes the item, so later tests see a clean bag.

The icon test reuses the same armour and hover. It checks the icon image and the `sub` offset with `ShowTooltipItemIcon` on and off, and that hiding the inventory also hides the tooltip. The exact text in the tooltip assertions, such as "Weight 1.0", depends on the item defaults and the tooltip formatter, so I'll need to confirm those against a real run.